When the address-change dialog comes up and the user answers Exit, the application quits without signing out. The server session stays open. Exit here should end the session the way every other exit does. If the user keeps the session when asked during closing, the app should stay running.

Today the non-OK branch of the address-change dialog calls SymphonyMain.Exit() and returns. That skips the window's closing path, which is where the sign-out happens on a normal exit. The server probably keeps the session alive after the process is gone. I could add a sign-out call next to SymphonyMain.Exit(). Calling Close() instead sends this exit through the same closing logic as any other exit, including its question to the user. That logic can be refused, so I want a small helper that closes the window and reports success as con.sid == null. If the user keeps the session, the method must not return. It should fall through to the usual setup and StartTimers.

Close() at this point may tear down threads. The abort handler elsewhere assumes an ExceptionState, so it needs a null guard for a runtime-initiated abort. A test should sign in, rebind the session to another address, and invoke the helper while a Closing handler cancels the close. It then asserts two things: the connection's sid is null, and the old session reports StatusLoggedOut on the server.